The generated partial class ContractNoticeViewControllerGenerated is split across several files, and those parts no longer agree. Some protected element fields for the national official notice number row are declared in more than one part, and the parts spell the same base class in different ways. Each part also carries many using directives it never uses. I want each field declared in exactly one part, the base class written the same way everywhere, and the unused usings gone, so that the project builds cleanly and the generated controller is easier to read and maintain.

This part of ContractNoticeViewControllerGenerated declares a block of protected view-element fields for the national official notice number row. They are the announcement table, the row itself, nested table rows and cells, and the year-slash label _lblNationalOfficialNoticeYearSlash. The other partial files for the same class are being trimmed in the same way. In one of them the _tblFinancialSettingsTable and _trCompliance* fields are dropped, while the methods that assign them, such as _trComplianceRowTdCell3, stay. That tells me these fields are meant to live in a single partial part. When two parts declare the same member, the compiler rejects it as a duplicate definition. So I remove _fdsAnnouncementFieldsetTblAnnouncementTable, _trNationalOfficialNoticeNumberRow, the TrRow1 row, the TdCell2 and TdCell3 cells, _lblNationalOfficialNoticeYearSlash and _trNationalOfficialNoticeNumberRowTdCell3 from this part. I keep the cell, label, table and span fields that stay here. InitializeNationalOfficialNoticeNumberRowElement probably still refers to some of the removed names. Before finishing I need to check that every one of them is declared in exactly one remaining part, with the same type.

The base class is written as global::AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase<...>. The file's namespace is AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, so the parent namespace is already in scope and the short name BusinessLineControllerBase resolves to the same type. I keep the full global:: path for ContractNoticeViewModel because it names the same fully qualified type that the other parts use as the type argument. All partial declarations must name the same base type, so I compile to confirm they agree.

The RemoteSelector, SelectorTree, Session and User usings appear to serve nothing here. I drop them, and I let the compiler tell me if any of them was actually needed. No behaviour should change. The check is that the whole controller compiles with no duplicate-member or ambiguous-reference errors, and that an existing contract notice view still renders the notice number row as before.